The string parameter tool control view model does not expose the current layout version. The view therefore cannot adapt its layout to the version the host provides. The view model should expose that version, with a clear fallback when no provider is registered.

This view model already passes its descriptor settings straight through to the view, for example IdentifierPosition, MaxCharacterCount and AutoSizeValue. The layout version is not a descriptor setting. It belongs to the host environment, so it probably has to come from the service infrastructure that GetService offers. Right now nothing lets the view or its templates ask which layout version applies. Because of that, version-dependent rendering cannot be driven from bindings.

I'll add a read-only LayoutVersion property. It asks GetService for ILayoutVersionProvider and returns the provider's LayoutVersion, or -1 when no provider is registered. A sentinel keeps bindings simple and avoids nulls. I resolve the provider on each access rather than caching it in the constructor, so a provider registered later is still picked up. The XAML or view that uses this needs a look, and so does where the provider gets registered. Tests should pin down -1 when no provider exists and the passthrough value when one does.